The selection-sync panel, which lets users pick beams in Revit and ETABS, match them and clear the picks, still refers to the shared selection state, the active Revit document and the localized text by their old names. The rest of the add-in now reaches these through a different set of shared classes. As a result the panel is out of step with the code around it and may not build against it. Bring the panel in line with the current names so it reads and writes the same selection lists and document as the other views, with no change in what users see.

Today this panel's code-behind goes through `SyncSelection` for everything. `RevitBeams`, `EtabsBeamNames` and `EtabsSelectedNames` hold the picks, `ActiveUiDocument` holds the open Revit document, `CollectRevitBeams` runs the Revit pick and `ApplyEtabsSelection` pushes the ETABS picks into Revit. Every message and label goes through `AppResources.Get(AppText.…)`. The neighbouring views have already moved on. They read the Revit document from `RevitContext.UIDocument`, and the main window publishes `_uiDoc` there. The other code-behinds use `RevitContext`, `ThemeManager`, `AppSettings` and string catalogs in place of the older helpers. This file is the one left pointing at the old surface.

The risk is not only that it may not compile. If the old and new holders both still existed, this panel would fill one set of lists while compare and apply read another. It would also look for the document in a place the main window no longer writes. The user would see "no active document" warnings, or counts that never match what was picked. So the fix is to point every reference at the same state the other views use. I do not want a shim that forwards the old names, because that leaves two spellings of one piece of state in the codebase.

The mapping is mechanical. `AppResources.Get` becomes `AppLocalization.T`, with the same `AppText` keys. `SyncSelection.RevitBeams` becomes `SelectionSync.RevitSelectedBeams`, and `EtabsSelectedNames` becomes `EtabsSelectedFrames`. `EtabsBeamNames` keeps its name under `SelectionSync`. `CollectRevitBeams` becomes `SelectRevitBeams`, and `ApplyEtabsSelection(doc)` now sits on `SelectionSync`. Both document checks read `RevitContext.UIDocument`. One is a plain null check before the window hides. The other is the null-conditional `?.Document` that folds a missing UI document and a missing document into a single check. I keep the control flow identical. The early return before `parentPanel.Hide()` still needs no matching `Show`. The catch still re-shows the panel. The ETABS path still bails out when `EtabsConnector.GlobalEtabsObject` is null or `tempNames` is empty.

One thing I must not lose in the rename: the ETABS count comes from the selected-frames list, not `EtabsBeamNames`. Each pick appends to both lists. So `UpdateEtabsBeamCount` has to read `EtabsSelectedFrames`, and the joined name list in the success message must come from that same list. `ClearSelection_Click` has to clear all three collections under their new names, then reset both count labels to the suffix followed by 0. If I renamed one list and missed a clear, the two ETABS lists would drift apart.

Other places still need a look. The main window's copy of the ETABS pick uses `GetSelectedBeamNames` and `Release`, so I should check whether this file's ETABS path calls the connector directly. I should also check whether anything else in the project still names `SyncSelection`, `AppResources` or `ActiveUiDocument`. Some comments elsewhere still say the document lives in `SelectionSync`, which is probably worth correcting.

For tests, I want a build that proves nothing references the old names. After that, the checks are behavioural. With `RevitContext.UIDocument` null, both the add-Revit and apply handlers warn and do nothing. A Revit pick updates the label from `RevitSelectedBeams.Count`. An ETABS pick increases the label by the number of names picked. Clear empties all three lists and shows 0 on both labels. Every string should still resolve through the same `AppText` keys, so the localized text is unchanged.